The device details page shows a parameters panel, but it does not work yet. The parameter-set combo box stays empty. There is no way to edit the device's settings or copy a set. Clicking a position on the position bar does nothing. The five page buttons in the command bar do not say which page they open and never show which one is active. The page should load the parameter sets for the device it was opened with. It should let the user edit and copy them as the accuracy page does, and obey the administrator lock there. Clicking a position should move the device, and the page buttons should switch pages and show the current one.

Today `BuildLayout` creates the parameter-set combo box with only a TwoWay binding of `SelectedItem` to `ParametersBarViewModel.SelectedParameterSet`. It has no items source and no display path, so even if a set were selected there would be nothing to pick from. Only the combo box and the revert hyperlink sit in `parametersPane`. `OnNavigatedTo` takes the device and the accuracy view model from the navigation parameters and sets `IsActive`, but it never asks the parameters bar to load anything. So the panel is empty because nothing fills it, not because the data is missing.

The accuracy page is the model to follow. Its parameter bar loads the sets, is told which devices are selected, and then edits the matching set. I will make `OnNavigatedTo` async, await `ParametersBarViewModel.LoadData()`, and then set `SelectedDevices` to a one-item list holding `ViewModel.SelectedDevice`. After that I call `ViewModel.UpdateButtons()` so command states reflect the loaded data. The order matters: assigning the devices before loading would probably select against an empty set list. An async void override is the only way to await inside the navigation hook. The cost is that an exception from `LoadData` will not come back to the caller, so I should check how the accuracy page handles failure. One edge case is navigation without the expected parameter array. `SelectedDevice` may then be null, and I would be handing a list with a null entry to the bar. That needs a look in `ParametersBarViewModel`.

For editing I will reuse `ParameterSetEditor` rather than build fields by hand. I bind its selected set, display sets, sequences, watches and devices to the same bar view model properties the accuracy page probably uses. The combo box gets `ItemsSource` bound to `ParameterSets` and `DisplayMemberPath` set to "Name". A "Copy" button binds to `ViewModel.CreateParameterCopyCommand` with OneTime, like the done button. The editor's `IsEnabled` follows `AdminRightManager.Instance.IsLocked` through the `BoolInverterConverter` found by `FindConverter`, so a locked instrument cannot be edited here either. I set that binding directly because its source is the singleton, not the page's view model path that `Bind` assumes.

The position bar already shows the devices. I will subscribe to `PositionClick` with an async lambda that awaits `ViewModel.MoveTo(e.Position)`. The position bar component is also moving from `d.Orientation.DevicePosition` to `d.DevicePosition` when it enables positions. I need to make sure the view model's `MoveTo` agrees with that model.

The command bar loop creates five identical toggle buttons with no command parameter. `ChangePageCommand` cannot tell them apart, and their checked state is never set. I will iterate over the `DeviceDetailsSelectedPage` values Scope, History, TicTac, Radar and Sequence, and give each button its page as `CommandParameter`. I will also bind `IsChecked` to `ViewModel.SelectedPageIndex` through `EnumToBooleanConverter`, with the page name as parameter. Despite its name, `SelectedPageIndex` must hold an enum value that the converter can compare against that string, so the converter and the property type need checking. `Bind` must accept the named `converterKey` and `converterParameter` arguments. `OnNavigatedTo` now needs `System.Collections.Generic` for the list.

A test should confirm several things. After navigating with a device and view model, the combo box lists the loaded sets and the editor shows the set for that device. The editor is disabled while `IsLocked` is true. Each page button sends its own page to `ChangePageCommand`, and only the active one is checked. A position click reaches `MoveTo` with the clicked position.